When a coupon is limited to particular goods, either by goods code (TSSP) or by goods type (SPLX), the checks sum the line totals of the eligible goods but keep that sum only for validation. The coupon flow afterwards does not know how much of the sale the coupon covers. The eligible-goods total should be kept for the rest of the coupon flow. That way, product-restricted coupons are based on the goods they cover rather than the whole sale. Both places that run these checks need this.

Right now the TSSP branch filters `saleMsg.SaleList` to lines whose `GoodCode` appears in the semicolon-split `PermitProductValue` and sums `xj`. The SPLX branch does the same against `info.GoodType.ToString()`. In both, the sum lives in a local `amount`. It is used only for the zero check, which shows "该优惠券不符合使用条件！！", and then for the minimum-spend check. Once the method moves on, that figure is gone. The same pair of branches appears twice in the file, so there are two code paths that validate restricted coupons.

I want to assign `favourableAmount = amount` right after the sum in all four branches. I'll do it before the zero check, so the value is set even when the coupon is rejected. It will be zero when the zero check rejects it, and whatever reads it later has to tolerate that. I could instead re-filter the sale list later, where the discount is worked out. That would duplicate the split-and-match logic, and the two copies could drift apart. Storing the value at the point it is computed keeps a single source. I still need to check where `favourableAmount` is declared and how it is reset. Coupon types that don't set it must not inherit a stale value from an earlier coupon.

Separately, the method that ends with `return tag;` will end with `return null;`. I need to check every caller of that method and confirm how they treat a null result on the fall-through path. That way the success and failure outcomes are still told apart correctly. Tests should cover both restricted types in both code paths. They should check that `favourableAmount` equals the sum of the matching lines, including an empty-segment `PermitProductValue` and a sale with no matching goods.